When loading the documents fails, the user gets no explanation: the loader closes and nothing else happens. Also, if the fetch throws, the document list has already been emptied and stays empty. A failed load should leave the existing list alone and tell the user, in Spanish, to retry later.

Right now the handler sets ViewModel.Docs to null and then assigns it the awaited result of ViewModel.GetDocumentos(). The null-first step is there on purpose, so bindings always see a change. But if GetDocumentos throws, Docs is already null and never gets a new value, so the view probably goes blank. The catch block only removes the loader popup if it is still present. The user sees the spinner vanish with no message.

I'll await GetDocumentos into a local first and then do the null-then-assign pair. A failure then happens before Docs is touched, and the comment's intent still holds. I'll keep the pair rather than dropping the null step. In the catch, after the loader is removed, I'll push a PopUpAlert of type ERROR with a "Cerrar" button and text saying the documents could not be loaded and to retry later. A test should make GetDocumentos throw and check that Docs keeps its old value and that an error alert is pushed after the loader is gone.